The text helpers return wrong results. An inclusive range cut can leave the end marker behind. Comment stripping breaks when a comment has no closing marker or the end marker appears earlier. The diacritics table turns `&#237;` into an accented í instead of a plain i.

In the inclusive branch, `slovaVcetne`, I extend `endPos` by `endWord.Length`. But `removeEndPoz`, which I probably use later for the removal range, does not get that extended value. So the end word can survive the cut. Assigning both in one expression keeps them in step. The begin side needs nothing, since its index should already be 0.

The comment stripper searches for `endWord` from the start of `obsah`. An end marker before the comment gives a wrong range. A missing one gives `IndexOf` = -1, so `pos2` becomes `endWord.Length - 1` and `Remove` gets a bad count. I search from `pos + beginWord.Length`, and if nothing is found I return `obsah` unchanged instead of guessing. The `&#237;` entry should map to a plain "i", like `&#225;` maps to "a".

Tests should cover:
- an inclusive cut that drops the end word;
- an unclosed comment;
- an end marker placed before the comment;
- `&#237;` becoming "i".